The window and home-screen code refers to its tutorial steps by names the tutorial-flag enum does not define, such as the map, party, draw and lottery steps. Those references cannot resolve, so the tutorial state for these screens cannot be read or set. Each window's tutorial should use that window's existing flag, and the home screen's steps should use the existing first-play flags. Steps that have no flag yet need their own distinct bits, so that completing one step never marks another as done.

The enum near the end of this block already holds one flag per screen or teaching step: the first-play entries such as FIRST_BATTLE, TEACH_SET_PARTY and TEACH_DRAW_HERO, and the window flags from HeroWnd through WorkBaseWnd at 0X100000000 and ExploreWnd at 0x200000000. The windows use different names for the same things, so they have nothing to bind to. I could rename every reference in the window code to match the enum, but the enum is the shared vocabulary. Adding the windows' names as aliases of the existing members keeps both spellings valid and keeps each step on the bit it already uses, so stored tutorial progress still means what it meant before.

The mapping is fixed by role. Each window's tutorial maps to its own window flag, for example PkMode to FightTogetherMapWnd, LOTTERY to ShopWnd and _ENTER_TO_EXPLORE to ExploreWnd. The home-screen steps map to the first-play flags, with MAP as FIRST_BATTLE and TOWERLIB as SECOND_BATTLE. A handful of names, COOP, TUTOR_3, TF_FIFTH_TIME and the others, have no existing flag. They get the next bits after ExploreWnd, from 0x400000000 up to 0x10000000000. Those values only work if the enum's underlying type is 64-bit, which ExploreWnd already needs. I still need to check that whatever stores or sends this mask on the server side also keeps 64 bits, so the high bits are not truncated.

Aliases sharing a value is expected, because an alias is the same flag under another name. A test should pin down that each alias equals its target. It should also check that the seven new values are single bits, that they are distinct from one another, and that none of them collides with an existing member. Code that turns flag values back into names will now see more than one name for some values. That is probably harmless, but it is worth a look.